The GetTimeCoef method in the HWControl filter code uses locals named num and num2, which hide what they hold and make the copy-and-zero-fill logic hard to review. They should get descriptive names, with no change in behavior, so the filter code is easier to maintain.

GetTimeCoef works out how many doubles each tap takes: one when m_Mode is FilterModes.Real and two otherwise. It multiplies that by m_TapCount, copies that many values from m_Coef into the caller's array, and zeroes whatever is left of coef past that point. The logic is fine. The names num and num2 are the only problem, since they hide that one is values per tap and the other is the copied length. I'll rename them to valuesPerTap and length and leave count alone, because it already reads well. Methods in another file, such as GenerateFilter, are getting the same kind of renaming, so this keeps the code consistent.

This is a pure rename, so there are no new edge cases. The Array.Copy and Array.Clear calls keep their arguments, and the count > 0 guard stays as it is. If coef is shorter than length, Array.Copy still throws, and that is unchanged. A regression test should check the copied values and the zero-filled tail in both Real and complex modes, using an output array longer than the copied length.